A hero with career skills cannot have its skills reset today: the reset path just reports failure and leaves the hero without a clean set of skills. Resetting should rebuild the career skill list, so that a skill such as 10010 is present afterwards. Heroes without career skills must still reset successfully and keep their own skill.

The career-unit test currently checks that `TemplateManager.Formula.TryResetSkill(u)` returns false after the ratio, attack and `BaseSkill.ID` checks. Reset is simply refused for a unit that has career skills, which leaves no way to restore its skill set. I want the unit to rebuild its own skills instead: initialise them with no saved data, then reset, and afterwards `getSkill(10010)` should return a skill. I am leaving the existing `SkillRatioPrecent`, `SkillAttack` and `BaseSkill.ID` assertions as they are, so the earlier setup must still hold.

For a unit without career skills, `TryResetSkill` should keep returning true. I am building that hero with `Hero(3)` so the test can check that skill 3 is still present after the reset, not just that the call succeeded. The test helper probably needs to pass this argument through to the unit's template, and the unit class probably needs the init and reset entry points; both still need a look. The tests should pin down two things: a career unit gains its career skill after a reset, and a reset on a unit without career skills keeps its own skill.